On the registration form, if Submit is pressed while a required field is still missing, such as the terms checkbox, the user gets a message and Submit is then disabled. The user cannot fix the form and try again, and has to close and reopen it. Submit should stay usable after any mandatory-field message so the user can complete registration from the same form.

At the end of the submit handler, `BtnSubmit.Enabled = false` runs whenever the mandatory-field block falls through. That happens after a mandatory-field message, after a failed create and after a success. The invalid-email and failed-name-check paths already return early, so Submit stays enabled for those. The mandatory messages, which probably include "Please agree to the terms and privacy policy." and "All fields are mandatory", are the odd ones out. The user is told what to fix and then cannot resubmit. The simplest fix, matching the existing early returns, is to return at the end of the mandatory-field branch. Disabling still happens after a create attempt, so a duplicate create from a second click stays blocked, and I'm not removing the disable line. The comment above it needs rewording to list which paths skip it.

The test should drive one real `FrmRegister` instance through `Ui.Run`. First it fills company name and country and submits without ticking the terms, answering OK to the message. Then it ticks `chkBoxTerms` and submits again on the same form. It should check both messages in order, the terms prompt followed by `Common.Message.Registersuccess`, and that exactly one account named "Acme" is registered.